When I drag a threshold slider in the gauge editor, the value that changes is the one for whichever threshold is currently selected, not the one I am dragging. If nothing is selected, the drag does nothing. Each slider should update, and be clamped against its neighbours for, the threshold it actually belongs to, whatever the current selection is.

The value-changed handler takes the sender as a `Slider`, but it then looks up the threshold through `_jaugeDC.GetSelectedItem()`. It uses that lookup for the early return, for the `IndexOf` in `_items`, and for each write to `ValeurUndoRedo`. So the neighbour bounds (`borneMaxSlider`, `borneMinSlider`) are worked out from the selected item's position. The clamped value is written back to that item too. Dragging an unselected slider therefore moves the wrong threshold or is dropped. The comment says outright that it works on the selected item and not on the slider.

Each slider is probably bound to its `TrancheVM`, so I read the item from `slider1.DataContext`. I return early if that is not a `TrancheVM`, and I use that one reference for the index and for all three writes. That keeps one consistent item through the handler. Syncing the selection on mouse-down would be a second option, but it still breaks for programmatic value changes. The `i == -1` guard stays for a DataContext that is not in `_items`. The `_slider1IsChanging` reset paths stay as they are. A test should drag a slider while a different threshold is selected, and also with no selection. It should check that only the dragged threshold's `ValeurUndoRedo` changes and that it stops one unit short of each neighbour.